The user sessions report screen can stay disabled and empty for good. This happens when its background listing finishes before the screen has a window handle. The screen should end up enabled and show its rows once it is placed on a form and shown.

The sessions screen, ReportsMgmtUC.UserSessionsUC, probably lists its rows on a pool thread. It then hands the result back through SafeBeginInvokeIfRequired. Today that helper calls IsControlValid(ctrl, true), which apparently also requires a handle, so it returns without running anything when the control has no handle yet. When the listing is done before the screen is shown, the update that fills the grid and re-enables the control is silently dropped.

I'd rather fix this in the helper than in each screen, because other callers likely share the race. The fix keeps dropping the action once the control has gone. When there is no handle yet, it subscribes to HandleCreated and queues the action with BeginInvoke. There is a gap between the check and the subscription, so I check IsHandleCreated again, and an Interlocked guard makes sure the action runs only once. The test builds the screen, sleeps two seconds so the listing can finish, puts it on a shown Form, pumps messages, and then asserts that the screen is Enabled and that the listed Sessions are not empty.